When a connection string with a SQL Server login is saved, its password is written as readable text in the connection string's XML file. Anyone opening the file can read it. Saved files should no longer contain the password as readable text. The connection string and the connection string list must still return the real password when loading. Files saved earlier, which hold the password in clear text, must keep loading with their password intact, so no user has to enter it again.

Today each connection string lives in its own XML file, holding one ConnectionStringRow. On save, DataPortal_Update trims Password and writes it straight into Row.Password. On load, the fetch copies Row.Password back. ConnectionStringList reads the same row when it builds each ConnectionStringInfo. So the password appears verbatim in the file, with nothing between the property and the column.

I don't want to change the meaning of the existing Password column, because existing files depend on it. Instead I'll add a PasswordHash column to DsConnectionString and store the encrypted password there, using CryptoHelper with a fixed key constant. Reading then becomes a small rule. If PasswordHash is null or empty, the file predates this change, so I fall back to Password. Otherwise I decrypt PasswordHash. Both the fetch and ConnectionStringList need this rule. Keeping it in one internal static ReadPassword avoids two copies drifting apart, and the list calls it instead of reading Row.Password. An old XML file has no PasswordHash element, so I check IsNull as well as the empty string. On save, I encrypt only when the trimmed password is non-empty, so Windows-authenticated entries don't get a pointless hash. The DsConnectionString summary should mention the new column and the older layout.

The test should save a SQL login and assert the password text does not appear in the file, then reload it through GetConnectionString and check the password. It should also write a file by hand in the old layout, with only Password and no PasswordHash. That file's password must come back through both GetConnectionString and GetConnectionStringInfo from a fresh list, alongside the newly saved entry.